When an admin uploads a new watermark image for article images, the upload handler deletes the image named in the current settings right away, before the new name is saved. If the settings are then never saved, or the save fails, the configuration names a file that no longer exists. The old image should be removed only once the new image name has actually been saved.

Today the upload handler builds a path from the watermark folder and PortalConfig.BizConfigInfo.Article_Image_Watermark_SrcImage. It deletes that file and then saves the new upload. The stored setting still holds the old name until the config page writes ARTICLE_IMAGE_WATERMARK_SRCIMAGE. If that write is abandoned or fails, the settings point at a missing file. The cleanup belongs with the save. In the config save path I add an else branch to the UpdateConfigItemToDB call for ARTICLE_IMAGE_WATERMARK_SRCIMAGE. It runs only on success and only when the submitted name differs from the in-memory Article_Image_Watermark_SrcImage. It deletes the old file under ResourceConfig.GetArticleWatermarkImagePhyFolder(), guarded by File.Exists. The upload handler then stops deleting and only saves the new file.

The cost is that an upload followed by an abandoned save leaves an orphan file, which is preferable to a dangling setting. The delete relies on BizConfigInfo still holding the old value at that point. I need to check that UpdateConfigItemToDB doesn't refresh it first. I also need to check whether the same file name can be uploaded twice, since that case never deletes. An empty old name would build a folder path, and File.Exists on that is false. Tests should cover three cases: a failed save keeps the old file, a successful change removes it, and an unchanged name keeps it.